The support diagnostics report lists the AI settings, but it does not show the endpoint, model and enabled flag that were actually saved. Support staff need to see those saved values when they troubleshoot. The API key must still never appear anywhere in the report. A test should guard both points.

Today the "App Settings (redacted)" section of DiagnosticsExport loops over SafeSettingKeys and prints db.GetSetting(key) for each key. Keys that IsSensitiveKey matches are masked. The AI configuration, though, is probably saved by OpenAiCompatibleLlmClient.Save as one JSON value under "ai.settings". That value also carries the API key. So the separate keys "ai.base_url", "ai.model" and "ai.enabled" don't reflect what was saved. Printing the whole JSON blob would leak the key.

My plan is to load the settings once through OpenAiCompatibleLlmClient(db).Load(). When the loop reaches one of those three keys, I take the value from the loaded object: Endpoint, Model, and Enabled as a string. Every other key still reads from the database, and the redaction check and Sanitize stay as they are. This needs a Core.Intelligence using in the export code.

The test saves AI settings with a custom model and a distinctive key, builds the text report through a CollectorHost, and checks two things. First, that the three ai lines appear consecutively after normalising line endings. Second, that the key string appears nowhere in the report. The consecutive-lines assertion depends on SafeSettingKeys listing those keys in that order, which is still worth a look.